The route scenes hand-build the outside rain and storm objects, the rain sound and the two scene lights, even though the scripts only ever look these up by name. That is inconsistent with how the HUD's named objects are handled and gives them bare default components. These name-only objects should be left to the engine's placeholders, and the file's description should say so.

The header says objects the scripts only look up by name are left to the engine's placeholders, but the setup still creates RainOutside, StormOutside, a Rain object with a bare AudioSource, a NightLight and a Directional light with bare Lights. None of them carries inspector values or children, so they add nothing the placeholders would not. They may also sit beside or in place of the placeholders the lookups would otherwise get. I drop these five and widen the header to name the lights and the rain. The Storm object stays. The Lightning object hangs under it with its own Light, which starts disabled, and a Lightning script holding the Thunder clip, so it is real scene content and not a name-only lookup. The rain particle emitters under the camera domes also stay, because input.rainP holds them directly.

What I still need to check is that the placeholder mechanism hands back objects carrying the components the scripts ask for: a Light for NightLight and Directional light, and an AudioSource for Rain. If it does not, those lookups would start failing. A test should build each of Route1 to Route3 and find every one of the five names, each as a single object with the expected component. It should also check that Storm still has its Lightning child.